The zip portability wrappers are padded with throwaway locals: each factory method stores the factory's result in a variable and returns it on the next line, and the single-byte read does the same. This is clutter with no purpose. The wanted outcome is the same behaviour in tidier code that is easier to read and review.

Right now SpcfZipReader.CreateInstance calls SpcfFactory.Instance.CreateZipReader(zipIn), puts the result in a local, and returns that local. The single-byte read fills a one-byte buffer, computes the masked byte or -1 into a local, and returns it. Neither local is used for anything else, so the temporaries only add lines. The same pattern shows up in the CRC32, zip writer, zip entry and zip file factory methods, and I mean to tidy those in the same pass so the wrappers stay alike.

I will return each expression directly. I am not reworking the factory indirection itself, because it is the portability seam that picks the concrete implementation. Behaviour has to stay exactly the same. The & 0xff mask still gives 0 to 255 for a byte, and -1 still marks the end of the entry, so the existing comment about that stays true. Existing tests probably cover this. If a test is needed, it should check that a read on an exhausted entry returns -1, that a 0xFF byte returns 255, and that each CreateInstance returns what the factory produced.